Two stats are wrong during a round. Opening the leave dialog counts the round as abandoned even when the player picks No. Solving the board just before the timer runs out can let the countdown turn the win into a loss. Both should be fixed.

The abandon counter currently goes up in gameplayModesButtonInGame, before the player has answered the dialog. So No leaves a false abandon behind. I am moving the counting into yesButton and clearing the isPuzzle flags there, so the round cannot be counted twice. In the test, the early check after opening the dialog has to go. After No, it should assert that totalGameLeft is still 0 and that the size is still selected, so Yes still counts it once.

In each Shuffle script, puzzleSolvedFunc shows the effect for two seconds before freezing time. Meanwhile Update keeps running the countdown, so a win near the deadline can reach the loss branch. Setting puzzleSolved when the board is solved and gating the countdown on it stops this. I want the test to solve a couple of seconds before what is probably the deadline, 60 * (n - 2) - 2. It should then confirm that totalPuzzleSolved is exactly 1.